The custom text painting in this control maps the alignment value to a vertical line alignment using bare hex thresholds. Readers cannot tell which alignments those numbers mean. The comparison should read in terms of the named alignment values, without changing how text is placed.

In the paint routine, `align` holds a ContentAlignment value as an int. The horizontal alignment comes from bit masks, and the vertical alignment from two thresholds: below 0x10 gives Near, below 0x100 gives Center, and anything else gives Far. Those literals are the MiddleLeft and BottomLeft members of ContentAlignment (16 and 256). So the logic is right, but opaque. I'll compare against (int)ContentAlignment.MiddleLeft and (int)ContentAlignment.BottomLeft instead. This keeps the same ordered-threshold approach, so the behavior is unchanged, and it shows that every Top value falls below the Middle row and every Middle value falls below the Bottom row.

The horizontal masks (0x111, 0x222) are also bare literals. I'm leaving them alone because they are combined masks, not single enum members. A test should pin down all nine alignments, checking that Top, Middle and Bottom map to Near, Center and Far exactly as before.